Against a NetServer at 8.2, Synchronize data (reached from the settings in debug mode) should fill the cache and report "Synchronization was successful!", as it already does over REST. Reading the associates' list history should not depend on an associate service that the server lacks.

When the list items for associate and diary owner lists are read, the code enriches them with persons through AddPersonsToMDOListItems once ClientHelper.Instance reports the NetServer version to be at least Services82. Enrichment asks the associate service for those persons, and NetserverHelper has none for 8.0 and 8.2. So an 8.2 server passes the version check, the call goes to a service that is not there, and synchronization probably stops before it can report success. The fix is to raise the threshold to Services83, the first version that has that service. Below that, items stay as they are, which is already what happens when there is no client instance. I prefer this to special-casing the sync path, because every reader of these lists runs into the same gap.

A theory test in the BackEnd tests, run on "Services82", logs in as anna through SalesJobTests.AfterLoginTo. It goes through SettingsJobTests.Settings and DebugMode, taps Synchronize data, taps Sync, waits, and asserts that the last screen's 'SOText' reads "Synchronization was successful!". 8.3 and later should keep the enrichment, so it is worth a look that the existing 8.3+ tests still cover that.